A master user can list the doors of any partition just by putting its id in the mobile doors request, even a partition they are not assigned to. Master rights should reach only the user's own partitions. A request for someone else's partition should return an empty list, and elevator listings should follow the same rule.

Right now, when card.User.IsMaster is true, the reader query keeps every non-soft-deleted reader whose ParentPanel has at least one door and whose PartitionId equals the requested partitionId. Nothing compares that partition with the user's own partitions, so the master flag works across the whole system. Non-master users go through enabled access groups instead, and I am leaving that branch alone. The fix is to add one more condition to the master Where clause: the panel's PartitionId must appear in card.User.Partitions' PartitionIds. That keeps everything inside the one query, which matters because the query runs twice, once for site ids and once for reader templates. Both runs then see the same filtered set. An early return would be another option, but a predicate lets both runs pick it up without extra branching. It also needs card.User.Partitions to be loaded or translatable, which I should still check.

The two elevator listings, the per-partition one and the all-elevators one, need the same membership filter. I will also update the header comments to match. For the test: as Bob, list the partition and confirm the reader is present. Then replace his partition link with one to a new partition and confirm the same request returns an empty array.